The figure-folder name in the option settings is applied whenever it is filled in, even when the "use the image named in the alt text" option is off. It is meant only for that alt-text mode. In an ordinary conversion it silently pulls every extracted figure out of the per-document figure folder (for example 文書_図表) and puts it in the named folder. The FIG commands in the text then point there too. The folder name should count only when the alt-text option is on. Otherwise figures and their references stay in the document's own figure folder.

Today the converter checks only that FunctionSetting.FigureDir is non-empty. If it is, it sets wordDocument.FileNameManager.OutFigureDirectory to that folder, combined with the output directory. Separately, the XML step that builds the FIG command picks FigureDir over the file name of figureDir by the same bare length test. So any leftover folder name in the settings redirects every figure, alt-text option or not. The existing test even asserts this: with AltTextFigure off it expects "画像\image001.png" and checks that 文書_図表 does not exist.

The setting belongs to the alt-text feature. The fix is to gate it on AltTextFigure in both places, the directory assignment and the FIG path choice. They have to agree. If only the directory moved, the text would reference a folder the figure is not in, and the reverse is just as broken. I could clear FigureDir when AltTextFigure is off, somewhere in the settings layer. But that loses the user's entry if they toggle the option back on. Gating at the point of use keeps the stored value intact. I'll update the Japanese comment above the directory assignment to say the folder applies only with the alt-text setting.

Edge cases: with AltTextFigure on and FigureDir empty, nothing changes and the default folder is used. With AltTextFigure off, the reduce-figure sizing still applies. The wid/hei suffix comes from the scale computation, which I am not touching. The directory-exists check that follows still creates whatever OutFigureDirectory ends up being, so the default folder gets created as before.

The test needs both directions. First, FigureDir "画像" with AltTextFigure off and ReduceFigure at "75 pt". It should expect "文書_図表\image001.png" with wid=75pt hei=37.5pt, and the copied bytes should be found in 文書_図表. Second, AltTextFigure on with FigureDir "画像". It should expect "画像\差し替え.png" with no size, since the alt-text picture is smaller than the limit. The bytes should match the other file, and image001.png should be absent from 画像. A separate fix gates ActivateSection on SpecifySection. That is unrelated, but it is the same kind of stale-setting leak.